This project-entry form reaches its data helpers and its combo-box item type through the `BLL` qualifier: `BLL.SQL` for queries and inserts, and `BLL.cmbItem` for the rail-class entries. Those helpers are being reorganised, so that qualified path will no longer be where the types live, and the form will stop compiling. The form should use the helpers under their plain names. Its behaviour must stay exactly the same: how the rail-class list is filled, how the project-type dialog opens, and how the project, contract and breakdown rows are saved.

Today the form touches `BLL` in three kinds of places. When it loads, it fills `cmbType` from `BIZ_RWY_PROJECTTYPE` rows whose `Code` is four characters long. It does this through `BLL.SQL.GetDataSet` and wraps each row's `Selection` in a new `BLL.cmbItem`. When the type-select button is used, it casts `cmbType.SelectedItem` to `BLL.cmbItem` and passes `SelItem.Code` to `frmPrjType_Select`. When it saves, it casts the selection again to get `PrjTypeCode`. It then writes `BIZ_RWY_PROJECT`, each generated `BIZ_RWY_CONTANCT` row, and the recursive breakdown rows through `BLL.SQL.ExecSql(sqlstr, BLL.SQL.ExecType.Add, table, filter)`.

The need is purely about naming. The `SQL` helper and `cmbItem` are moving out from under the `BLL` container. The form should refer to them the way the surrounding code will make them visible, either from the form's own namespace or through a using directive. I still need to confirm which of the two applies once the other files are in place. So every occurrence drops the prefix and nothing else: `cmbItem` in the two casts and in the constructor, and `SQL.GetDataSet`, `SQL.ExecSql` and `SQL.ExecType.Add` in the query and the three insert paths.

I am not adding a using alias such as `BLL = ...` to keep the old spelling alive. That would hide the move and leave a name that points at nothing real. I am also not fully qualifying each call with a long namespace. The plain names match how the rest of the reorganised code refers to these helpers, and they keep the lines short.

The main edge case is name resolution. There is now more than one class called `SQL` in the project. One of them, in `Cyroto.Client.TableColumns`, has a single-argument `ExecSql` and no `ExecType`. If a using directive for that namespace ends up in scope here, the unqualified `SQL` becomes ambiguous or binds to the wrong class, and `ExecType.Add` would fail to compile. I need to check the usings of this file so that `SQL` resolves to the helper with the four-argument `ExecSql` and the `ExecType` enum. `cmbItem` needs the same check. Behaviour on a missing selection must not move. The `as` cast still yields null, the next dereference throws, and the catch shows the message, both in the dialog handler and in save. The empty-result guard after `GetDataSet` stays as it is.

Every other file that spelled `BLL.SQL` or `BLL.cmbItem` has to change the same way, or the build breaks. A project-wide search for the `BLL.` prefix should turn them all up. The file that defines these types also has to be placed where this namespace can see it.

A test should pin down the following. The form builds. Loading it fills `cmbType` with one entry per four-character project type, and a selected entry's code reaches `frmPrjType_Select`. Saving with a selected type inserts the `BIZ_RWY_PROJECT` row with that code as `TLJB`, plus `numCount` contract rows under it. Saving with no selection still ends in the catch and writes nothing.